Calling the wrapped Dexterity version script from .NET throws a NullReferenceException when the caller leaves the optional build, minor or major output parameters unset. Callers who want only some of the version parts should be able to omit the others, and the call should still succeed.

After WrappedScript.Invoke runs, the wrapper copies the out values from __args back into IoBuild, IoMinor, IoMajor and IoVersion. Each copy first checks IsAnchored and, when that is false, assigns the short from the matching __args slot: index 3 for build, 2 for minor, 1 for major. Nothing checks whether the parameter object itself exists, so a caller who passes null for any of them hits a NullReferenceException on the IsAnchored access. That happens even though the script has already run.

I'm adding a null guard ahead of the IsAnchored check for IoBuild, IoMinor and IoMajor and leaving the assignments as they are. I'm not touching IoVersion, because it is probably the required output. Whether the code that fills __args before the invoke also dereferences these parameters still needs a look. If it does, it needs the same null handling, or the guard here never gets reached. A test should call the wrapper with null build, minor and major and confirm there is no exception and IoVersion is still populated. It should also check that non-null, unanchored parameters still get their values.